Chart elements expose their render-snapshot step under a different internal name on each class, so the annotation, title, plane, backdrop and legend-marker code cannot be read or extended as one family. The entry point and the overridable core should share one consistent name everywhere, with rendering behaviour unchanged.

In this annotation class the override that builds the cached render shape is called CreateRenderElement. It fills renderShape from AnchorPoint, Height, Line and the backdrop and font snapshots. The cache is rebuilt when a property changed, when no shape exists yet, or when a nonzero token differs from the one it was built with. Sibling classes name the same override GetSnapshot, ExposeChartElement, GetEffects3DTool, or a name whose meaning is unclear. The backdrop itself is called through GetSnapshot here and Get3DTool elsewhere. The base hierarchy is being unified so that callers use Draw and subclasses override DrawCore. So I rename this override to DrawCore and switch the backdrop call to Backdrop.Draw(token).

The token semantics and the rebuild condition must stay exactly as they are. Outline still takes the live Line object. Font.GetSnapshot stays as is for now, because the font type probably sits outside this hierarchy; that still needs a look. Every other override and caller has to move in step, or the project will not compile. A test should render an annotation twice, with token 0 and then with a differing nonzero token, and confirm it reuses and then rebuilds the shape as before.